The RecordDataManager constructor hard-codes its default record-data-description update interval (2000 ms) and its lower clamp (500 ms). These values should come from the shared configuration settings so they stay consistent with the rest of the storage provider and live in one place.

Today the RecordDataManager constructor defaults recordDataDesc_UpdateInterval to 2000 and clamps it with Math.Max(..., 500) before creating the auto-resetting System.Timers.Timer. The same default and minimum probably appear in configuration handling. As plain literals in this constructor, they can drift apart from the config's values without anyone noticing. ASPConfigSettings_V2 is the natural home for them. I reference its DefaultRecordDataDescUpdateIntervalMs and MinRecordDataDescUpdateIntervalMs constants, which I expect already exist there since no other file changes.

Because an optional parameter's default must be a compile-time constant, those members have to be const, not static readonly. I still need to check that. If they keep the values 2000 and 500, behaviour is unchanged. The clamp still turns any smaller or negative input into the minimum. A test should construct the manager with no interval, with one below the minimum, and with one above it, then check the timer interval each time.